The layout printing code decides whether a page is landscape by comparing the page's Orientation value against a bare number, 2, in several places. A reader cannot tell what that number means without knowing ArcObjects' orientation codes. The same habit of bare numbers for orientation and paper form IDs runs through the print settings code nearby. I want these checks written against the named ArcObjects orientation value, so the intent is obvious and the checks stay consistent with the rest of the printing code. Printing behaviour must not change.

In this file, each print path copies page.Orientation onto the IPaper, assigns it to PageLayoutControl.Printer.Paper, and then sets printDocument.DefaultPageSettings.Landscape to true when page.Orientation equals 2. In one branch the orientation goes onto tempPaper instead, and PaperSize is set first. The literal 2 appears in five separate branches. That is the reason to change it: nothing at the site says 2 means landscape. A reader has to know the ArcObjects convention to follow the check, and a typo in one branch would go unnoticed.

I'm replacing each literal with esriPrinterOrientation.esriPOLandscape cast to short. The cast is needed because Orientation is a short and the enum is not. I'm not introducing a local constant or a helper like IsLandscape. The enum already carries the meaning, and the companion print-settings code is being converted the same way, to esriPrinterOrientation and esriPageFormID, so using the enum keeps everything uniform. Behaviour only stays identical if esriPOLandscape really has the value 2, which the old code's use of 2 for landscape implies. That is worth a quick confirmation against the interop assembly. The portrait case is not tested anywhere in this file, so only the landscape comparison changes here. The file also needs the ArcObjects namespace that declares esriPrinterOrientation to be imported. It probably already is, since it uses IPaper, but it should still be checked.

There is little to test beyond the behaviour staying the same. A test, or a manual print preview, should confirm two things. A page with landscape orientation still sets DefaultPageSettings.Landscape to true in each branch. A portrait page leaves the setting alone, as it does today.